The manipulation and inertia handlers in the chart control log their timing through a helper named `tasre.amzuo`. Nobody reading the touch-handling code can tell from that name what it does or where its output goes, so the diagnostic calls are noise instead of documentation. Anyone tracing a gesture problem has to go and look the helper up. The logging should go through a clearly named debug-timing facility that describes what it does. The messages, their format arguments and the behaviour of every handler should stay exactly as they are.

Right now each manipulation override starts or ends with a call to `tasre.amzuo`, passing a format string and an object array. Usually that array is a single timestamp from `DateTime.Now.ToString` with the "MM/dd/yyyy HH:mm:ss:ffffff" pattern. These calls sit in `OnManipulationStarting`, `OnManipulationStarted` (one per touch point in the loop over `GetTouchPoints`), both branches of `OnManipulationCompleted`, and `OnInertiaStarting`. The inertia message uses a shorter pattern with no fractional seconds, and the per-touch message uses a plain `DateTime.Now.ToString()`. The calls only record timing. None of them feeds back into gesture logic.

The problem is the name. `tasre.amzuo` reveals neither its purpose nor its owner, and the handlers sit next to fields like `isRunningRender3D_lockedState` and `m_bManipulationHandled` whose meaning matters. A reader can't tell whether the call is inert or has side effects that change how the gesture behaves. The comments around these calls already point at other cryptically named members, such as `amxhp` and `amxpc`. I'm leaving those alone here, because renaming them has a wider reach than the logging question.

I want a descriptively named static type, `DebugStats`, with a `LogTime` method that keeps the same shape: a format string plus an object array. Matching the existing signature lets every call site change by name alone. The message text, the arguments and their order stay the same, and any log parsing that depends on the exact strings keeps working. I'm not changing the call sites to string interpolation or to a logging framework. That would alter formatting behaviour and would pull a far larger change into what is only a clarity fix. Wrapping the calls in conditional compilation is also out of scope. That is a decision about behaviour, and it belongs with whoever owns the helper.

The rest of the work is outside this file. The helper itself needs to be introduced or renamed, and every other caller across the project needs updating, or the build breaks. I still need to check what `amzuo` actually does, whether it writes to `Debug`, to `Trace`, or to a file, and whether it is marked `[Conditional]`. The renamed method has to keep those exact semantics. If `amzuo` is conditional on DEBUG and `LogTime` isn't, release builds would start formatting timestamps on every touch event.

Ordering inside the handlers must not change. In `OnManipulationCompleted` the log still comes before `UpdateIndicators`, the cancelled and not-cancelled branches still decide between `e.Cancel()` and the base call, and `amxpc` still runs afterwards in both cases. In `OnManipulationStarting`, setting `ManipulationContainer` to `this` and calling the base method stay after the log. The per-touch loop keeps logging before `m_bManipulationRunning` is set to false.

For tests, the useful check is that the log output for a simulated gesture matches what it was before: the same messages in the same order, including the CANCELLED or NOT CANCELLED branch chosen from `m_bManipulationHandled`. The test should also confirm that a full build has no remaining references to the old helper.